The product editing screens no longer compile against the updated business-entity library. The item-state enumeration they use has a new name, and the image chooser's validation call now returns its error message in a different way. The product form needs to build again and keep its current behaviour: change detection, photo validation and handling of new-product IDs should all work as they do today.

The product form checks item state in two places. The first is the dirty check, which looks at the first entry of `Collection.GetChanges()` and reports a change when its state is not `ItemState.None`. The second runs after save: it tests `ItemState.New & CurrentProduct.ItemState` against `None` as flags, so that only a new product takes the ID the server returned. The entity layer now exposes this enum as `ItemStateEnum`, so I rename each use and keep the same member names and the same flag logic. A sibling form is adapting the same way, rolling back only when the `New` bit is clear. I am not adding an alias, because the rest of the code is being moved to the new name directly, and mixing both names would only confuse readers.

`imageChooser.ValidateData` now takes its message as an `out` parameter, so I switch the argument from `ref` to `out`. `eMsg` is still declared as null before the call, which is harmless. When validation fails, the form still moves to the photos tab and shows the message. Testing should confirm three things. Editing a field marks the form as changed. Saving a new product picks up the returned ID, while saving an existing product does not. Invalid photos show the error text from the chooser.